In the quote-aware string helpers, some methods add local variables that only rename what is already there. One copies the text parameter into `source`, and `IndexOfUnquoted` keeps a `notFound` of -1. These make small routines harder to read. They should be removed with no change in behaviour.

The splitting routine near the top copies `text` into a local `source` and then loops over `source` and indexes it. That copy adds nothing, because strings are immutable and the parameter is never reassigned. `IndexOfUnquoted` declares `notFound = -1` only so it can return it at the end. I'm inlining both: the loop reads `text` directly, and the method returns -1 outright. This matches the same tidy-up in `IsAscii` elsewhere, where a `str` copy of `text` goes away. I'm not replacing the loops with something like `string.Split` or `IndexOf`. Those ignore quotes, and the manual toggle on '"' is the whole point.

Behaviour has to stay identical. The quote state still flips on every '"'. A separator inside quotes is still skipped. The not-found result is still -1, and null text still throws as before. A test should check that `IndexOfUnquoted` skips a quoted separator, returns -1 when the separator is absent, and returns the first unquoted index.